Dismantling a building only works by entering dismantle mode and clicking a tile. Other UI, such as a menu opened on a selected building, cannot remove that one building directly, and cannot show the dismantle tool's name or price. The click path also compares gold against one cost value but deducts another, so the check and the charge can disagree. I want any caller to be able to dismantle a given building with the same rules, popups and charge. The price shown and charged should come from one agreed source.

Today the click handler does everything inline once `GetBuild(pos)` returns a building. It rejects buildings whose `Lo.IsDismantle` is false with "此处不能拆除!". It compares `WalletModel.Gold` against `m_Cost`, but then subtracts `m_DismantleIcon.Lo.BuildCost`. It calls `RemoveBuild` and clears `m_LastSelectBuild`. None of this can be reached without the mouse flow, and the mismatch between the checked and the charged amount is easy to miss.

I'll move the rules into a public method on the manager that takes a `BuildProxy` and returns whether it succeeded. It will look up the price once through `BuildModel.GetDismantleBuildCost()` and use that same value for both the gold check and the deduction. The method touches no dismantle-mode state, so a selected-building menu can call it directly. The click handler calls it and clears `m_LastSelectBuild` only when it returns true, which keeps today's behaviour of leaving the selection alone on failure.

I considered making other callers enter dismantle mode and fake a click, but that drags in input handling and the pause/resume of `UpdateManager` for no reason. I'm also exposing `Name` and `Cost` so the UI can label the action. `Cost` still returns `m_Cost`, so I need to check that it matches what `GetDismantleBuildCost()` returns; otherwise the displayed price could differ from the charge. The method does not null-check its argument, so callers must pass a real building.

Tests should cover four cases:
- A non-dismantlable building returns false and leaves gold untouched.
- Gold below the configured cost returns false and leaves the building in place.
- Success deducts exactly the configured cost and removes the building, which now raises `RemoveBuild` carrying its id.
- The click path clears `m_LastSelectBuild` only on success.